The falling-line and spawning code is hard to read because of misspelled and vague names. The stack piece a falling set lands on is called "Bellow…", a local reads "atBove…", the per-level speed increments read "speedRide…", and there are typos like "Distace" and "Postion", plus a throwaway "gamLine". The player-step spawner in the main menu uses a meaningless "tmpHeight". Names should say what they hold and be spelled correctly, including the public property on FallingLineSets. Gameplay must not change at all: falling, stopping, speed-up and line refill should behave exactly as they do now.

The falling logic in SpawnController works, but its names get in the way. In the per-frame loop over fallingLines, each set computes a movingDelta from dropSpeed, then compares the Y of the lowest falling piece (atBoveStartLineY) against the Y of the stack piece beneath it (bellowPositionY). When nothing sits below, it falls back to lastBottomPositionStart + movedSteps - pieceHeight. If the step would overshoot, it clamps the delta and clears IsFalling. "Bellow" and "atBove" make this collision check read like noise, and the misspelling is also baked into the public FallingLineSets property BellowLineToStartCheck, next to a correctly spelled AboveLineToStartCheck.

The rest is the same sort of thing. speedRideDeltas holds the per-level rise-speed increments used in IncreaseSpeed, so it should say "Rise". minDistaceIndex in both CalculateStackTops and CalculateStackTops1 is the column with the smallest gap, and it becomes IndexToCheck. lineYPostion is the Y where refill lines are created. gamLine is just a typo for the GameLine taken from a pooled object. In MainMenuHandler.SpawnNextPlayerStep, tmpHeight is the Y position of the next step, which grows by pieceHeight after each row. I'll call it nextStepYPosition.

I'm doing pure renames and no restructuring. There is an obvious urge to clean up more. CalculateStackTops and CalculateStackTops1 are near-duplicates, and the second sets its index to -1 under a "DISABLE STOPPING" comment. Merging them or touching that override would change behaviour, and it would mix a real logic decision into a readability change. I keep every expression identical and rename each identifier everywhere it appears. The review then reduces to "same tokens, new names".

The only rename that reaches outside its class is the property BellowLineToStartCheck. It is a getter-only auto-property initialised to a NO_PIECES-sized array, so it carries no serialized state, and renaming it loses no inspector data. Every other reference still has to compile against the new name. I'll search the whole project for "Bellow" so no other file is left behind. speedRideDeltas is a private field with an in-code initializer and no serialization attribute, so renaming it should not drop any saved value either. The rest are locals.

Some spots need care so nothing slips. Inside CalculateStackTops the array is also aliased as farLines, and that alias must point at the renamed property. In the refill branch, lineYPostion is declared once and then decremented inside the loop, so both the declaration and the reassignment must change together. In the pooled-line code, gamLine is used for ClearGameLine, the LinePieces copy loop and lastRemovedSubLine.AddLine. Missing one of these would make the code not compile rather than fail quietly, which is some comfort, but I'll still grep for the old spellings once I'm done.

To verify, the first check is that the project builds with no trace left of Bellow, atBove, Ride, Distace, Postion, gamLine or tmpHeight. For behaviour, a falling set should still stop flush on the stack piece below it, or on the computed bottom line when a column is empty. Each level-up should still add the same rise-speed increment, cycling through the array by (Level - 1) modulo its length. Refilled lines should appear at the same heights. The main-menu player steps should stack at multiples of pieceHeight as before. Any existing play-through or scene check should give identical results.